The method that fetches tickets from the helpdesk API keeps its intermediate lists in variables named jll and jll2. Those names say nothing, so a reader has to trace the whole method to learn that one holds the open tickets returned to the caller and the other holds the fetched tickets not yet stored locally. That makes the filtering and persistence logic easy to misread when someone maintains it. The lists should have names that state their contents. Behaviour must not change: the same tickets are filtered, persisted and returned as today.

Today the method reads the response body and deserializes each array element into a TicketResponseModel. It adds to jll only the tickets whose GetTicketStatus().Item1 is not CLOSED, and it calls UpdateDatabaseTicket for every ticket whatever its status. jll starts as null and becomes a list only once the body parses as an array. jll2 is then built from jll. If existingTickets is non-null, jll2 keeps the tickets whose id matches no stored ticket. If existingTickets is null, jll2 is jll itself. Each ticket in jll2 gets the current user's email and id and is saved. The method returns jll. The comments already explain all of this, but the names don't, so anyone reading jll2 has to go back to its definition.

I'm renaming jll to openTickets, because it holds exactly the non-closed tickets and is what the caller receives. I'm renaming jll2 to newTickets, because it is the subset not yet stored and the only thing persisted. I considered names like fetched and filtered, but those describe the steps rather than the contents. They would also be misleading, since the return value is already filtered by status.

This is a pure rename inside one method, so each use must be updated consistently: the declaration, the assignment in the try block, the Add call, the null-conditional Where, the null check, the foreach, and the return. The null semantics stay the same. openTickets is still null when the body isn't an array, which leaves newTickets null and skips persistence. A test would pin down that the return still excludes closed tickets and still includes already-stored ones, and that with fetched ids 7, 8, 9 and stored id 8, only 7 and 9 are saved.